The bid file maker has three failure paths that break the user's workflow. If the first price row of a bid price list has no price item, comparing against the previous file crashes. If generating the price HTML or PDF throws, the error is only logged: the loader stays on screen, the caller acts as if it worked, and later attempts may not regenerate. If a user adds a file that is open elsewhere, the copy into the edit folder fails and nothing explains why. Each case should fail cleanly, with a clear message and a working retry.

There are two places that compare a bid price list's first row with the previous file. Both check only that BidPriceItems.Count > 0 and then cast BidPriceItems[0].PriceItem.Value to a string. A first row without a PriceItem throws a null reference there. I'll add a null check on PriceItem to the same condition in both places. That way a row with no price skips the comparison the same way an empty list already does.

In the price generation block, priceContent is set from webBrwPrice's body OuterHtml before SaveHtmlFile runs. The existing comment says that on failure the next call "sees no change" and regenerates only if the PDF is missing. In practice that means a failed save can leave a stale or absent output unnoticed. Also, the catch only calls LogHelper.WriteLog, so execution continues as if generation succeeded and CreatePriceLoding remains visible. I'll do four things in the catch: clear priceContent to string.Empty so the next comparison sees a change and regenerates, hide CreatePriceLoding, show a message saying the price file failed to generate, and return false so the caller stops. The finally block still runs. I still need to look at what it does so it doesn't conflict with the early return. I also need to confirm that callers handle false properly. I'll update the comment to match the new behaviour. I'm resetting the snapshot rather than taking it after the save, because taking it later would still leave a failure silent.

For adding files, File.Copy without overwrite throws when the target already exists or the source is locked. This code runs off the UI thread, which is why it calls Invoke. I'll wrap the copy, log the exception, and on the UI thread hide panelLoading and show FrmMessage saying the file is open and should be closed first. Then I return before the shared list and list view are updated, so no phantom entry gets added. The message assumes the file is open, while an existing target would produce the same exception. That's acceptable for now, but worth remembering.

Tests should cover a first row with a null PriceItem, a forced SaveHtmlFile exception followed by a successful retry, and a locked source file leaving the list unchanged.